Equality filters built with DynamicQualifier name their comparison inconsistently across the codebase: some call sites use ComparisonType.Equals, others EqualsTo. All of them should use the single canonical equality member, Equal, so the code compiles against one consistent enum and reads the same everywhere.

Right now GetTransmissionOutbound builds a DynamicQualifier with AppendCondition on "TransmissionOutboundUid" using DynamicQualifier.ComparisonType.Equals, sets FetchLimit to 1, and takes the qualifier's Qualifer as the fetch spec's qualifier. Other call sites use ComparisonType.EqualsTo for the same meaning. I'm settling every one of them on ComparisonType.Equal. Equals is also easy to misread as object.Equals. The cleanest fix is to rename at each call site rather than keep aliases. Aliases would leave the inconsistency in place, and since probably only Equal remains on the enum, any site I miss fails to compile.

The edit here is one token, so the query meaning should not change. It is still an equality match on the Guid with a limit of 1. Other sites across the framework, eRxWS, the UI Find controls, BusinessObject and EDI837Creator need the same rename, and I'll search the whole solution for leftover Equals and EqualsTo uses. In eRxWS, the clearinghouse sort also moves from AscendingCaseInsensitive to Ascending. That is harmless for a date column, but I should check it. For tests, I want to confirm that fetching an outbound transmission by uid still returns exactly the matching row, or null when none exists.